In the virtual disk wizard, the helpers that turn an operation or a disk type into its display string store the result in a local called `item`. That name suggests a list row, not the text returned. Readers of this code, with comments that talk about AddItem dropping rows, can easily confuse the returned label with the item built from it. Rename the local so it says it holds a display name. Behaviour, the strings returned and the empty-string fallback for unhandled values must all stay exactly the same.

GetActionName and GetTypeName each start a string local at string.Empty. They switch on the enum value, VirtualDiskOperation or VirtualDiskType, assign the matching Resource string, and return the local. An unmatched value stays empty, and the comments say AddItem then skips that row. The local is named `item`, even though it holds only the localized label that goes into a row. AddItem is where rows are actually made, so the name muddles the two ideas right where the comments mention both.

I am renaming the local to `name` in both methods, which matches the method names. I could go further and turn the switches into expression-bodied switch expressions or a dictionary lookup, which would drop the mutable local entirely. I am leaving that for now. A rename keeps the review trivial, and it does not touch the explicit empty-string default that the comments document. A larger rewrite would also need a discard arm that keeps that fallback, and that is a behavioural risk with no real gain.

The edge case to keep is the fallthrough. Any enum member without a case must still return string.Empty, so that AddItem goes on filtering it out. Nothing outside these private static methods refers to the local, so no callers change. Other files changing alongside this one probably carry similar renames, and I should check those separately. A quick test would pin the mapping: each handled member returns its Resource string, and an unhandled value, for example a cast integer, returns an empty string.